After a save profile is deleted from the main menu, the code finds the save-selection layer through a hard-coded index of 1 in the layers array. If the menu's layer ordering changes, the refresh after deletion breaks with a null error. The lookup should follow the layer enumeration instead.

In the delete branch of MainMenuController, the code deletes the profile through profileManager.ProFileInterface and then takes instance.layers[1] as a SelectSaveLayer so it can call CheckSaves. The comment already says this only works because index 1 happens to match Layer.Select. If anyone reorders the enum or the layers array, the as-cast quietly gives null and CheckSaves throws. The fix is to index with (int)MainMenuLayer.Layer.Select, so the lookup follows the enum value rather than a literal.

This still assumes the array is ordered to match the enum. The null-on-mismatch risk is unchanged, so I am keeping the comment and rewording it to name the Select slot instead of a number. Other hard-coded layer indices in this controller probably deserve a look too. A test should delete a profile and confirm that the SelectSaveLayer found at the Select slot refreshes its saves without throwing.